When a device sends back a truncated, empty or otherwise wrong-length reply during the Modbus handshake, the reply code is cut out of it anyway. A short reply can throw and abort the run. Only well-formed 16-character replies should be accepted, and anything else should be handled as no reply.

Today both handshake reads, the one after the write to register 2 and the one after the write to register 22, accept any non-null string from sRecvDataText. The second read then takes answer.Substring(2, 2) to get the function code and compare it with "86", "83" and "84". An empty or very short reply throws at that point. A reply of the wrong length gets misread. The first branch already has an inner check that a is non-empty and exactly 16 characters, but it runs only after the outer null test lets the value through.

I'll tighten both outer conditions so only 16-character replies enter. The first uses IsNullOrEmpty plus the length check, and the second uses a null test plus the length check. This matches the same fix going into the sibling flasher files. The inner 16-character check in the first branch can no longer fail. I'm leaving it in place for now. A test should feed empty, short and 16-character replies. It should confirm that short ones never reach Substring and go down the same path as a missing reply, whatever that path is.